In the searchable dropdown popover, if I type in the search bar to narrow the list and then tap a row, the wrong item gets picked. The tap should select the item I actually tapped, whether or not a filter is active.

Right now the ListView template builds a ViewCell whose click callback passes its `index` argument straight to OnClick. That index is the row's position in whatever source the list is currently showing. Once SearchBar narrows the rows, position 0 is no longer item 0, but OnClick treats the number as a position in the full Items list. Without a filter the two happen to agree, which is why the bug only shows up after searching.

The cell's Id already holds the item's index in the full list. So I capture the cell in the template closure and have the callback call OnClick with int.Parse of cell.Id. The cell is assigned before any tap can fire, which makes the null-forgiving access fine. I could instead look the tapped data up in Items, but duplicate labels would make that ambiguous, and Id avoids the problem.

int.Parse throws if Id is ever missing or not numeric. I still need to check that every row gets a numeric Id, with or without a filter.

A test should type a query into the search bar, tap the first visible row, and assert that the full-list item is the one selected. It should also check that tapping with no filter still picks the same item as before.